Some locals in this view carry names that say nothing. One is the generic val1 in getNbHeuresMachines. Another is a variable called List in the list-refresh method, which reads like the type it shadows. I want them renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

Today getNbHeuresMachines converts EnbHmachine.Text into an int stored in val1. If the conversion throws, the exception is swallowed and the method returns 0. The refresh method copies ListeArticles.ItemsSource into a local named List, sets ItemsSource to null, then assigns the local back so the ListView rebuilds its rows. Neither name explains itself, and List is easy to confuse with the generic collection type. I'll rename them to nbHeures and source. Both are purely local, so no caller is affected. The same kind of naming cleanup is going through other views and view models (selection2, pSelect, tmpArticle, arttmp), so this keeps the project consistent.

Nothing else in this file has to follow. The try/catch fallback to 0 and the null-then-reassign refresh stay as they are. A test should confirm that empty or non-numeric text still returns 0, that numeric text returns its value, and that a refresh keeps the same ItemsSource collection.